Several kiosk pages build their on-screen labels by passing integer values straight into the text argument of the shared NewTextBox helper. Examples are the year on the date selection page, the Hijri month numbers, and the passenger counts on the passenger number page. These calls rely on implicit numeric-to-string conversion, which strict compilation settings flag or reject, and which hides the intent. Each of these call sites should pass an explicit string for the displayed text. What the user sees must not change: the same digits in the same places.

On the date selection page, the year label passes theDate.Year straight into NewTextBox, and the Hijri month grid passes Month the same way. Both are numbers going into a parameter that takes display text. theDate.MonthName and DateModule.ArraySadeySmall(...) are already text, so the trouble is only with the numeric arguments. VB lets these through by narrowing the number to a string on its own. That is exactly what Option Strict forbids, and it makes the meaning of the argument unclear. The passenger number page has the same pattern with index and (index - 1).

The smallest fix is to wrap each numeric argument in CStr at the call site. I could add an overload of NewTextBox that takes an Integer instead, but that would only move the implicit conversion inside the helper. It would also add surface area to a helper that has many positional parameters already. ToString() would work as well, but CStr fits the VB style the code already uses, such as CInt(btn.Margin.Left) in the same calls. For integers CStr gives plain digits in the current culture, so the rendered text should match what the implicit conversion produced. The name arguments stay as they are, for example "HijriMounth" & Month and GetLanguage(1285) & index. They are string concatenations, which already produce a string, and the control names must not change because other code probably looks them up.

I should search the rest of the project for other NewTextBox calls that still pass numbers, since the same pattern may exist on more pages. A good check is to build with Option Strict On for these files and see no implicit-conversion errors. A test or a visual check should confirm that the year label, the Hijri month numbers and the passenger count labels show the same digits as before, including 0 in the infant options.